Several test classes each paste the same title-screen sign-up script: press start, agree to play as a guest, type a nickname, submit. Only the nickname differs. The steps should live in one place, so a change to the title flow means editing one spot. The account test must still be able to submit an invalid nickname.

Right now `Play.LogIn` runs the title flow inline with a hard-coded "Poko-1" and then waits for the Menu scene. The account, special, boot and game-rules tests each copy that same sequence against their own `Anchor` constant. In the account test the copy differs in two ways: it types "Poko 1", which has a space, and it ends with "wait 1" rather than waiting for a scene. The boot and special tests go on to wait for Menu or Prologue themselves. So the part every test shares is the title interaction, and it ends at OnSubmit. Where to wait after that depends on the test.

I'll move the steps that run up to OnSubmit into a public `SignUp` method on `Play` that takes the nickname and defaults to "Poko-1". `LogIn` will call it and then wait for Menu. That also lets game-rules simply call `LogIn`, since it already sets `exp` when it is zero and level is 1. The account test passes "Poko 1" and keeps its own "wait 1" before it looks for `PopupSimpleMessage`. The test still needs to confirm that the special-character message shows for that nickname. The per-class `Anchor` constants go away where nothing else uses them. The account test still needs it for the popup lookup.